The file log persister loses logs in several ways. If a persister config is applied before the file persister is activated, the dump folder may not exist yet, so no log file is opened and nothing gets written. Two log files whose timestamped names come out the same collide, so the newer one overwrites the older, and the same file then appears twice in the rotation list. Existing log files also get sorted inconsistently when names differ in case. Logs should be kept and ordered reliably in all of these cases.

Today the constructor checks whether localDirectory exists and, if it doesn't, leaves localFolder null. GetNewLogFile then returns null and there is no current file. The dump location is probably only created when the persister is activated, but a config can be set earlier, and in that case the persister quietly ends up writing nothing. I want the constructor to call LoggerUtils.CreateLogsDumpLocation(logsDumpLocation) before the existence check. The null fallback still covers the case where creation fails, and the comment should say why the folder is created in both places.

GetNewLogFile builds the file name from the current time and creates the file with ReplaceExisting. Two calls that produce the same timestamp text therefore write to one file, which wipes the earlier content. AddLast also puts the same file into logfilesGeneratedTillNow a second time, which would throw off the rotation count and deletion. Switching to GenerateUniqueName keeps both files as distinct entries. Shortening the timestamp format is not a fix, because collisions would remain possible. I still need to look at whether the numbered suffix changes the sort order of files loaded on the next start.

The sort comparator lowercases only the right-hand name, so the comparison is asymmetric and could misorder files or give Array.Sort an inconsistent comparer. Lowercasing both sides fixes that. Tests should cover three things: constructing the persister before activation with no folder present still yields a current file; two files created within the same timestamp stay distinct, both survive, and each is listed once; and loading existing files gives oldest-first order regardless of case.